In the roof start wizard, two local variables are both named `num`. One holds how far the first crease sits above the base height. The other sums up story heights to size the attic. The name says nothing about either value, which makes the height logic hard to follow and to review. Rename them so each name states what the value means, with no change in behaviour.

In the crease-adjustment block, `num` is `roofSection5.RoofCreases[0].Height - baseHeight`, the height of the first crease above the base. It is added to `EavesHeight`, and it is also added to `InferiorPurlin.SuppHeight` unless `roofData.AttikaRoof` is set. In the attic block, `num` starts at zero and adds up the `Height` of each entry in `storyData.StoryData`. The attic story then gets `m_roofHeight.Value - num`, which fits the nearby comment about 8.5 minus 2.75 + 2.75. The same name carrying two unrelated meanings is the whole problem. I'll rename the first to `heightAboveBase` and the second to `totalStoryHeight`. Both are scoped locally inside their blocks, so the renames can't clash with anything else.

This is a rename only. Every read and write keeps its position and arithmetic: the conditional on `AttikaRoof`, the increment of `EavesHeight`, and the subtraction when the attic `StoryInfo` is built. Nothing else in the file needs to change. I'm not touching the loop form or the other odd names nearby, such as `roofSection5`, so the change stays easy to check. No new tests are needed. Existing coverage should show that an attic added with ridge 8.5 and two 2.75 stories still gets 3.0. It should also show that crease eaves heights still shift by the crease-minus-base difference, and that purlin support heights shift by it too when `AttikaRoof` is not set.